The hand-written BuildRenderTree overrides in our Blazor components use the `__builder` parameter name and other double-underscore names that read like tooling output. They are hard to read and out of line with normal C# style. Rename them to plain, readable names and keep rendering exactly as it is.

In this errors component, BuildRenderTree takes a RenderTreeBuilder named `__builder`. When Errors is non-null and has at least one entry, it writes a `ul` with class "list-group" and one `li` per error carrying the error's Message. The double-underscore style is unclear and out of place in code we maintain by hand. I'm renaming the parameter to `builder` and leaving everything else alone: the sequence numbers stay constant per element and repeat inside the loop as the renderer's diffing expects, the attributes are unchanged, and so is the null/empty guard.

The sibling components get the same treatment. One has a lambda parameter `__value` that becomes `component`. Another uses fully qualified type names, which I can shorten with a using directive. Since parameter names don't change the rendered output, tests only need to confirm identical markup: no `ul` when there are no errors, and one danger `li` per error.